The RANDOM statement function gives the same number (or a repeating run) when it is called several times in quick succession, for example inside one expression or a tight loop. Successive calls should yield independent values so scripts relying on randomness behave sensibly.

Right now the RANDOM function builds a fresh Random on every call, seeded with (int)DateTime.Now.Ticks. The clock doesn't change between calls made close together, so consecutive calls often get the same seed and return the same value. That is the cause of the repeats. Another option is a better per-call seed, such as mixing in a counter or Guid. That stays fragile and still allocates each time. A single static Random held next to defaultContext fixes the problem directly, because one generator advances its state on each call.

The argument handling stays the same: max defaults to int.MaxValue, and it is replaced by the truncated parsed value when the first argument parses. Random isn't thread-safe, so if scripts run concurrently this probably needs a lock or per-thread instances. That still needs a look. A test should call RANDOM many times back-to-back with a max, check that every result falls within 0 to max-1, and check that the results are not all identical.